The COM interop interface declarations in the SAPbobsCOM namespace mark their type-library and function flags with bare numbers: `TypeLibType(4160)` on interfaces like `IPickLists`, `IPredefinedText`, `IPriceLists`, `IProductTrees` and `IProductionOrders`, and `TypeLibFunc(1)` on the restricted `GetEnumerator` members. A reader cannot tell what these numbers mean without looking up the COM bit values, which makes the declarations hard to review and easy to get wrong.

The declarations should name these flags with their symbolic meaning instead. Every interface must keep exactly the same flag values, so COM binding and dispatch behave as before.

Today every interface in this file carries `TypeLibType(4160)` and the enumerator collections carry `TypeLibFunc(1)` on `GetEnumerator`. The value 4160 is 0x1040. That is `TypeLibTypeFlags.FDual` (0x40) combined with `TypeLibTypeFlags.FDispatchable` (0x1000). The value 1 on the function attribute is `TypeLibFuncFlags.FRestricted`. The runtime reads these values and nothing else, so the numbers are correct. They just say nothing to a reader, and a typo such as 4096 or 64 would pass review unnoticed.

Both attribute classes have constructors that take the flag enum directly, so I can write the flags by name with no casts. One related file that changes alongside this one currently wraps the enum expression in an `(System.Int16)` cast. That cast is only needed to pick the short overload, and the enum overload does the same job more clearly. So here I pass the enum expression straight in, and the `(Int16)` wrappers elsewhere come out too.

I write the interface flag as `FDual | FDispatchable`, fully qualified with `global::` to match how every other attribute in this file is written. One related file puts the operands the other way round. Bitwise OR is commutative, so the stored value is 4160 either way. I only need the spelling to be consistent within each file.

The main risk is mapping a number to the wrong enum member. I have to keep the two function flags apart. In this file, `TypeLibFunc(1)` becomes `FRestricted`. In the finance-period declarations that change alongside it, the old value is 64, which is `FHidden`, not `FRestricted`. Applying one blanket replacement to every `TypeLibFunc` would silently change those members from hidden to restricted. So each literal has to be translated from its own value.

All other attributes stay exactly as they are. That covers `Guid`, `ComImport`, `DefaultMember("Item")`, `DispId(-4)`, the `EnumeratorToEnumVariantMarshaler` return marshaling and `MethodImpl(InternalCall)`, along with their order. The coclass-style interfaces such as `PredefinedTextParams`, `ProductTrees_Lines` and `ProductTrees_Stages` have no flag literal to change, so I leave them alone. The same conversion is needed across the other SAPbobsCOM interop files, including the finance, resource and activity declarations. Any remaining `4160`, `(short)4160` or bare `TypeLibFunc` numbers elsewhere in the project probably still need a sweep.

A test should check, through reflection, that each of these interfaces still reports a `TypeLibTypeAttribute.Value` of 4160. For every restricted `GetEnumerator`, `TypeLibFuncAttribute.Value` should still equal 1, while the hidden enumerators in the finance files should still report 64. It should also confirm that the project builds and that enumerating a collection such as `IPredefinedTextsParams` through COM still works. That guards against an overload or value mismatch that would quietly change how the type library is interpreted.